The factory that turns a stored task definition back into a task object is hard to maintain. Its documentation has drifted: the method's summary sits stacked on top of the serializer settings' summary, so the settings carry two summaries and the method has none. Every task class also repeats the full deserialization call with the settings, and the user importer parses the stored JSON twice. Adding a class means copying that call and remembering the settings. I want the docs back in the right place and the blob read in one place, with no change in which class is built or what is thrown.

Today FromDefinition returns null for a missing definition or an empty TaskDefinitionBlob, then switches on TaskClass. Each case calls JsonConvert.DeserializeObject with the concrete class and DefinitionSettings and returns the result. The settings use TypeNameHandling.Auto so that interface-typed members, such as an importer's source or an exporter's destination, come back as the class named in the JSON. Three task classes also need a second choice. UserImport looks at "UserImportType", JobExport at "ExporterType", and CustomFieldImport at "ImportType". Each reads the number with JObject.Parse(...).Value<int>(...), and an unknown value throws InvalidOperationException("Invalid task type!").

There are two problems. The first is documentation. The summary that describes FromDefinition, "Returns a task instance for the definition...", sits directly above the summary for DefinitionSettings. The field therefore has two summary blocks and the method has none. I'll move the method's summary down so it sits just before FromDefinition. The second is repetition. There are fifteen copies of the same deserialize call, and each one has to pass DefinitionSettings by hand. A new case that forgets the settings would still compile, but its interface members would not come back as their stored classes. The UserImport branch also parses the whole blob twice, once for each kind it checks.

I'll keep the structure of the switch but have each case only choose a Type. After the switch, a single call to the non-generic JsonConvert.DeserializeObject(blob, taskType, DefinitionSettings), cast to PATask, does the work. That puts the settings in exactly one place. I'll also pull the kind lookup into a small private helper that parses the blob and returns the int under the given name. Then all three sub-switches read the same way, and UserImport parses only once. The if-chain in UserImport becomes a switch on the cast enum with a default that throws. I considered a dictionary from class or kind to Type. It would break up the nested choice by kind, and the switch already reads clearly, so I'm not doing that.

Edge cases need to behave exactly as they do now. The early null return stays ahead of everything. An unrecognised TaskClass still throws from the outer default. An unrecognised kind now throws from each inner default with the same message, where before it fell through to a throw after the switch. A missing or non-numeric kind property goes through the same Value<int> call as before, so whatever that does today, it still does. The cast to PATask should hold because every chosen type was already returned as a PATask. The compiler will require taskType to be assigned on every path, and every branch either assigns it or throws.

Nothing outside this method should need to change. The method signature stays the same, and DefinitionSettings keeps its value and now has a single summary. I should still check that no caller depends on getting an exact generic instantiation. That seems unlikely, since the return type is PATask either way.

A test should round-trip one definition for each task class and each kind value through ToDefinition and FromDefinition. It should assert the concrete runtime type and check that an interface-typed member comes back as its stored class, which shows the settings are applied. It should also pin down the error paths. An unknown TaskClass, an unknown UserImportType, ExporterType or ImportType should each throw InvalidOperationException with "Invalid task type!", and a null definition or empty blob should return null.